When fetching the door list from the server fails while the cardholder doors view is loading, the error escapes unhandled. The loading indicator for devices may stay stuck and the user gets no proper error message. The failure should end the loading state and show the error normally.

When FENRIVEXDoorsLists is null, the code awaits GetList() on the IUMCDoors service. It then calls EndEdit and BeginEdit to set the server state as the baseline for edits. If GetList throws, for example on a network or server error, nothing catches it inside this async method. The LongTaskType.LoadDevices task that this flow probably started is never finished, so the busy state can hang, and the exception goes wherever the caller's await goes.

I'll wrap only the GetList call in a try/catch. On failure I call form.LongTask.Finish(LongTaskType.LoadDevices), pass the exception to form.ContentHolder.RequestErrorParce so it is reported like other request errors, and return early. Returning early matters: FENRIVEXDoorsLists stays null, so the edit-session calls are skipped and the next load tries the fetch again. I am not putting the whole method in the try, because later failures may need different cleanup. A test should make GetList throw and check three things: the LoadDevices task is finished, the error handler gets the exception, and the list stays null.